The item-type lookup in the dynamic links service splits `_tag` into a local with a generic name, `array`. The name says nothing about what it holds, so the "last field is bundle" check is harder to read. The local should get a name that describes it, and behaviour should stay exactly the same.

The getter only does work while `_itemType` is still `ItemType.Unknown` and `_tag` is non-empty. It splits the tag on '-' and drops empty entries. If the resulting list is non-empty and its final element equals "bundle" with an exact, case-sensitive match, the item is a Bundle. Otherwise it is an App, and the result is cached in `_itemType`. The only problem is the local named `array`. It hides the fact that these are the tag's dash-separated fields, so I am renaming it to `fields`. The same kind of cleanup is going into the country-code init (`codes`) and the cross-promotion store button (`storeButton`).

I am deliberately leaving the logic alone. The double-negated ternary, the `RemoveEmptyEntries` option and the case-sensitive comparison all stay, so this remains a pure rename. A test should pin the current results. A tag ending in "-bundle" gives Bundle. "-Bundle" with different case gives App. A trailing dash still yields "bundle" as the last field, because empty entries are removed. A tag of only dashes has no fields and gives App.